In the tax reconcile wizard, the second and third date-range tables do not lay out their fifth-row labels correctly. The FenriVex and difference/adjustment values for that row end up stacked in the first column with the paper-return value, or get pushed somewhere else, instead of sitting under their own column headers. The first row of each range lines up correctly. Users need each amount in its own column so they can compare paper return, FenriVex, and difference figures side by side and reconcile with confidence.

In the designer setup for dateRange2_TableLayoutPanel and dateRange3_TableLayoutPanel, the first row places the paper-return, FenriVex and diff/adjust labels in columns 0, 1 and 2. In row 5, though, all three labels (m_PaperReturnNLabel4, m_FenriVexNLabel4, m_DiffAdjNLabel4) are added at column 0, row 5. A TableLayoutPanel cannot hold two controls in one cell. When a cell is already taken, the panel moves the later control to another free cell, so the FenriVex and diff values for that row land in the wrong place instead of under their headers. The cause is a plain copy-paste slip in the column argument.

The fix is to put m_FenriVexNLabel4 at column 1 and m_DiffAdjNLabel4 at column 2, both in row 5. That matches the column pattern already used in row 1, for example m_FenriVex2Label at column 1 and m_DiffAdj2Label at column 2. I keep this in the designer code rather than repositioning labels at runtime, because the rest of the grid is defined there. Another approach is to set cell positions through SetCellPosition later, but that would hide the layout and leave the wrong designer values in place. I should also check the first date-range panel and the rows between 1 and 5 for the same slip. It is probably fine, but worth a quick look.

Related code in the same feature also relies on cell lookups. One place reads the date-range header through GetControlFromPosition with a column index, and it should always read cell (0, 0). Correct cell positions matter for that kind of lookup. A useful test builds the control and asserts that GetControlFromPosition(1, 5) and GetControlFromPosition(2, 5) return the FenriVex and diff labels in both panels.